The account balance summary can only net each account's balance across all its partners. Many accounts, receivables and payables especially, must not be offset that way: the closing debit side should show what partners owe, and the credit side what is owed to them, each counted per partner and then added up. Today one partner's debit silently cancels another's credit, so the printed figures understate both sides. The balance printout needs a "no offset" mode that gives these summed per-partner sides, with the normal netted result left as it is when the mode is off.

AccBalances runs a single grouped query over v_so_cai keyed by the caller's expression. For each key it takes the opening net (before d1), debit and credit from d1, and the quantity equivalents. It then splits the opening and closing nets into Dn_/Dc_ sides with Math.Max, adds each row to the result, and keeps a running total for the final "Cộng" row. Because the split into sides happens after summing over the whole key, partners inside an account offset each other. That is the netting the report must be able to avoid.

I am adding an optional apart argument, written as a column fragment such as ", s.Ma_dtpn". It is appended to the GROUP BY only. The SQL then returns one row per key and partner, and the existing per-row code splits each partner's balance into its own debit and credit sides. The ORDER BY stays on key alone, so every split row for a key arrives next to the others. In the loop, when apart is set and the previous result row has the same Ma (compared with Equals, which also matches two DBNulls), I add columns 2 to 11 into that row instead of adding a new one. The running total is still fed from each split row, so the "Cộng" row equals the sum of the merged rows. Ten comes from the first split row's MAX(name). That is fine as long as the name depends only on the key, as k.Ten_tk does. When apart is empty, the merge branch never runs and the output is the same as today.

I considered making the caller group by partner and fold the rows itself. That would copy the side-splitting and total logic into every form that needs it. Another option is a nested query that splits sides in SQL, but the Decimal splitting is already here in one place, so keeping it here is simpler. The apart column is not selected, so the fixed positions x(0)..x(7) the loop reads are unaffected.

The main caller is the balance export in LedgerExportForm. Its no-offset check passes ", s.Ma_dtpn". Its merge-books option keys on SUBSTRING(s.Tk, 1, 3) and joins dmtk on that same expression, and grouping by the expression works as before. Partner-keyed callers pass no apart and stay unchanged. While I am in this module, I am also giving AccLedger an optional more fragment appended after "0.0 AS Du" in the select list, so a caller can ask for extra columns. The existing loop makes every column writable and nullable, and the new columns get that too. I still need to check that the running-balance and total-row code in AccLedger refers to columns by name and not by position, because appended columns must not shift anything it relies on.

There are edge cases to keep in mind. Rows whose partner is blank still count as one group, so they merge normally. The apart fragment must start with a comma, since it is concatenated directly after the key. Quantity sides are summed per partner the same way, though the forms that use this mode remove the Sl_ columns anyway.

A test should use one account with two partners: one with a closing debit of 100 and one with a closing credit of 40. Without apart, Dn_cuoi should be 60 and Dc_cuoi 0. With apart, Dn_cuoi should be 100 and Dc_cuoi 40, with Ps_no and Ps_co the same in both modes, one row per account, and a "Cộng" row equal to the column sums. A second case should check that an empty apart gives results identical to the current function.